The UI test file for the FENDEDOR app also holds a class of pure unit tests for the VELLATRA_TEXT conversion rules: Arabic to Chinese numerals, Chinese to Arabic, uppercase money amounts and bill dates. Those checks have nothing to do with driving the app's menus and dialogs. They tie this file to the text library and mix library coverage into an app-behaviour suite. This file should hold only tests of what the application does, and it should no longer depend on the text library namespace.

Right now the file holds the app-level tests that build the form and click menu items. One of them clicks 问题反馈ToolStripMenuItem and checks that the recorded answers include a box starting with "捐赠：" and one starting with "反馈：". After those tests there is a separate public class, ChineseNumberTests. Its summary says it tests the conversion rules behind the body menu's number, amount and bill-date items. It never touches the form. It calls VELLATRA_TEXT.NumToChinese, ChineseLowerToUpper, ChineseToNum, ToChineseMoney and ToChineseBillDate directly with tables of inputs and expected strings. That class is the only reason the file imports VellaRio.TEXT.

The problem is one of placement and coupling, not wrong behaviour. These are library contract tests sitting inside an app UI suite. Anyone reading or maintaining the FENDEDOR tests has to scroll past numeral edge cases, such as "10001000" reading as "一千万一千" and the zero-before-small-month rule for bill dates. The app test file also carries a compile-time dependency on the text library only for these checks.

I could move the class into its own file in the same project, or thin it down to a few cases. The cleanest result for this file is that the class and its import are gone entirely, so the file covers app behaviour and nothing else. Before I do that I need to look at whether the text library already has its own tests for these rules. If it doesn't, deleting this class drops coverage of real edge cases. Those include "100000001" giving "一亿零一", the money string "¥1.005" giving "壹元零壹分", ToChineseMoney returning null for "abc" and "-5", and ToChineseBillDate returning null for "2021-13-01". I'd rather carry those tables over to wherever the library is tested than lose them, but that is a separate place from this file.

The mechanical side is small but easy to get wrong. The class begins right after the closing braces of the preceding test method and its containing class. I have to remove the class and its doc comment while keeping exactly the braces that close that method, that class and the namespace. Removing `using VellaRio.TEXT;` is only safe if nothing else in the file refers to VELLATRA_TEXT or other members of that namespace, so I'll search the file before dropping it. The other imports, such as VellaRio.INI, FENDEDOR, Xunit and the static import of FendedorTests, stay as they are. Other tests may still use the collection types the dictionaries relied on, so I won't touch those either.

The app tests still exercise the body-menu items that call into the conversion code, presumably by clicking them, so end-to-end use of the library through the UI would remain. I should check what those tests actually assert before assuming they cover any numeral output.

There is nothing new to test here. What matters is that the file still compiles without the text namespace import and that the remaining menu tests, including the feedback/donation one, run unchanged. The numeral, money and bill-date cases should be kept as assertions on VELLATRA_TEXT wherever that library's tests live, so the spoken-zero and "整" rules stay pinned down.